When a user selects a row by clicking its row header in a multi-row grid on Mono, the document does not treat that row as active. Row commands then act on the wrong row or on none. The row picked by its header should become the current row.

Right now m_activeCoord is set from grid.CurrentCell. When a current cell exists it gets a MultiRowCoord built from d.Alias, the column name and the row index. Otherwise it falls back to an empty column and row -1. On .NET, clicking a row header also moves the current cell, so the coordinate follows. Mono does not move the current cell when a row is selected through its header, so m_activeCoord keeps pointing at the old row, or at -1. Anything that reads the active coordinate then works on the wrong row.

I'll hook grid.SelectionChanged. Whenever SelectedRows is not empty, I'll set m_activeCoord to the first selected row's index with an empty column name, since a header selection has no column. I won't try to force CurrentCell myself, because that could fight Mono's behaviour and fire other handlers. With several rows selected, SelectedRows[0] may not be the row the user clicked last, which is acceptable for now. A test should select a row via its header and check that the active row index matches.